Trees that are harvested or removed in the stand visualization are not handled consistently. The visualizer checks for a regeneration-cut tree category, which no longer matches how removed trees are categorized, and other parts of the visualizer already use the general removed-tree category. As a result, removed trees may be drawn as dead, or not taken out of the scene. Removed trees should disappear, and only trees that truly die should be shown as dead.

Right now two places look at `TreeCategoryType.RegenerationCut`. The first marks a tree dead when `tUnit.CurrentPeriod > 0`, its `Stems` equals `StemsResidual`, and its category for the previous period is not regeneration cut. The second removes a visual tree when its residual category is regeneration cut, or, when stepping back, its current `TreeCategory` is. The spatial code already tests `TreeCategoryResidual` against `TreeCategoryType.RemovedTree`, so the categories used in this file are out of line with the rest of the visualizer. I'll switch both checks to `RemovedTree`. That keeps removed trees from being flagged dead and makes the removal pass catch all of them, not only regeneration cuts.

These checks use equality. The spatial code uses a bitwise test. If `RemovedTree` can be combined with other flags, equality could miss it, and that still needs a look. The comments here still talk about regeneration cuts, so they probably need rewording. A test should step a stand forward and back across a cut. It should check that removed trees leave the scene, that they are never added to `DeadTrees`, and that trees that truly die still appear as dead.